Several IHR service operations still throw NotImplementedException when a client calls them. These include getting an employee's vacations view (all types, or one vacation type), posting a vacation request with its tickets, validating a termination date, checking for transactions after a termination date, deleting a suspension, inserting or deleting an employee's official document, inserting a dependant's official document, and getting an employee's overtime sheet. The HR business class, and PR for the overtime sheet, already hold this logic under other names or signatures. These contract calls should run that existing logic so the screens using them stop failing.

In this partial of HR, IHR members that already exist under the same name and signature get thin private IHR_ wrappers, such as IHR_DeleteEmployee. The members I'm after are different. The contract passes keys and views. The business methods either take the loaded entity, like CheckTransactionsAfterTerminationDate(Employee, Date), DeleteEmployeeSuspension(entity, UserID) and Insert/DeleteEmployeeOfficialDocument(entity, Commit), or they take extra inputs. ValidateEmployeeTerminationDate wants the previous and current payroll months and the AllowTerminationOnClosedMonth flag. In the stubbed partial these contract members just throw NotImplementedException. The vacation-view members are probably stubbed the same way further down.

Adding Implements to the existing bodies won't work, because the signatures differ. Copying their logic into the contract methods would duplicate it. Since the parameter lists differ, I can declare public overloads with the contract's own name and signature and let VB resolve them. Each overload gathers what the real body needs from the keys and forwards the call. That keeps each piece of logic in one place.

Most adapters are one line: GetEmployee for the termination check, GetEmployeeOfficialDocument for delete, and DataContext.Set(Of EmployeeSuspension).Find for the suspension. The termination-date validation takes the current payroll month, asks GetST for the previous month by its FirstDate, and reads the flag from the property's HRSetup, the same inputs TerminateEmployee checks against. The two vacations views call CreateEmployeeVacationsView over GetEmployeeVacations, and the by-type variant filters on VacationTypeCode first. The document inserts build the entity from the view. Each attachment page gets the same cluster, property, employee and document-type keys, plus DependantNumber for dependants. The attachment loop is skipped when AttachmentsView is Nothing. The overtime sheet belongs to PR, so I construct PR.PR on the same DataContext and return its result.

PostVacationRequest needs the most care. It follows the Bayan order: tickets per age group first, then the vacation. There is no prepayment vacation posting here, so the vacation goes through PostEmployeeVacationRequest. ValidatePostTicketRequest runs only if at least one ticket count is above zero. Each age group posts with "A", "C" or "I" only when its count is positive. Every sub-post passes False for commit, and a single SaveChanges(Commit) at the end makes the whole request land together.

There are edge cases to keep in mind. If Find returns Nothing for a suspension, the entity-taking DeleteEmployeeSuspension gets Nothing. How it copes with that still needs a look, and the same goes for GetEmployeeOfficialDocument misses. A property without HRSetup would probably fail on the flag read. Alongside this, I remove the matching NotImplementedException stubs from the stubbed partial, or the class will declare each member twice. The Update members stay stubbed for now.

Tests should pin down the following. A vacation request with zero tickets skips ticket validation and posts only the vacation. Adult and infant counts post exactly two ticket requests, typed "A" and "I". Nothing is saved when Commit is False. An inserted document's attachments carry the parent's keys, and the dependant's attachments also carry DependantNumber. The by-type vacations view returns only that type. The termination validation rejects a date the entity-taking overload would reject for the same months and flag.